The hand-in test in MenuTests seeds the bag with items that reuse the "potion-1" and "potion-3" ids, which other tests or fixtures probably also use. The shared ids make it unclear what the test is checking and tie it to unrelated data. The test should use its own item ids and still pass with the same assertions about refusal text, property and place index.

HandingInItemsIsCheckedAgainstTheRuleOfItsPlace gives the bag two items in page 1, places 0 and 1, with counts 1 and 3. It waits until that page holds two items, then asks SubmitPropertyM.Check for "hand_in". The item with 3 passes. The item with 1 is refused, and the clue carries "need_3_potions", the property id and index 1. Every item reference uses the "potion-" ids. Those names probably collide with, or get confused with, potion items used elsewhere, which makes the test fragile and misleading.

I'm renaming the ids to "handin-1" and "handin-3". The rename has to cover all of them together: both Give calls, both Check calls, and the expected "property" value in the clue. Otherwise the test checks the wrong item. The "need_3_potions" desc string comes from the hand-in condition, not from the item id, so it stays as it is. I still need to check that item lookup doesn't require these ids to exist in some item table. The later part of the test, about an empty essential place, may reference the old ids too, so I'll look there. The assertions stay the same in meaning.